The OK and Cancel buttons in this dialog look and behave unlike the buttons on the other screens being reworked. They are drawn in the Gel style and registered as arrow keys: the OK button as RightArrow and the Cancel button as LeftArrow. This makes them look like navigation arrows and probably routes them as arrow keystrokes instead of confirm and dismiss. The two buttons should render from their image resources and act as proper OK and Cancel keys. That keeps the dialog consistent with the rest of the UI and makes hardware-key handling match what the buttons mean.

Right now btnOK and btnCancel are both set to DrawStyleEnum.Gel. Their Type is KeyType.RightArrow for OK and KeyType.LeftArrow for Cancel. Both still have PressedImage loaded from resources and Transparent set to true. The Gel style probably ignores or overlays those images. The arrow key types tie the buttons to directional navigation rather than their real roles.

Elsewhere in the same effort, other screens' buttons move to DrawStyleEnum.Image. Their generic key types become KeyType.Normal in place of DefaultKey, and the Button and Width draw styles become Image. The control library's enums are probably being trimmed or renamed, so old members like Gel and the arrow types may no longer be meant for these buttons. I'll switch both buttons to DrawStyleEnum.Image. I'll give them the semantic types KeyType.OK and KeyType.Cancel rather than Normal. Normal would lose the confirm/dismiss meaning that the arrows were awkwardly carrying. The Click handlers btnOK_Click and btnCancel_Click stay wired as they are. BackColor, ApplyResources and the other properties stay as they are too.

A few things need checking. The image resources behind these buttons should really look like OK and Cancel rather than arrows, since Image style will now show them directly. It's also worth looking at whether any key-dispatch code relies on the RightArrow and LeftArrow types to trigger these buttons, because that routing would change. A test should open the dialog and confirm that both buttons render their images. It should confirm that the OK and Cancel hardware keys fire btnOK_Click and btnCancel_Click. Finally, arrow keys should no longer activate either button.